In the programmatically built menu scene, the quick-race GUI texture, the cup-select GUI texture and the per-track cup panels are created without any placement, so they all sit at the default origin. For GUITextures, which are positioned in viewport coordinates, that puts them at the bottom-left corner, half off-screen and stacked on top of each other. The full-screen overlays should be centred, and the track panels should appear as a readable two-by-two grid of smaller tiles, so that the quick-race and cup-selection screens are usable.

The scene builder creates `quickRaceGUI` and `cupSelectGUI` through `Hidden(...)` with a `GUITexture` component, and it creates each `cupGUIPanels[i]` the same way under the `tracks` parent. Nothing sets a transform on any of them afterwards. A GUITexture is placed by its transform in viewport space, with x and y running from 0 to 1, so at the default origin each texture centres on the bottom-left corner of the screen. All the cup track panels also end up at the same spot.

The fix is to set explicit transforms right after each object is created. The two full-screen overlays go to (0.5, 0.5, 0), the centre of the viewport. For the track panels I work out a grid position from the loop index: the column comes from `i % 2` and gives x = 0.25 or 0.75, and the row comes from `i / 2` (integer division) and gives y = 0.75 or 0.25. Their local scale is set to 0.4 on x and y so the four tiles fit their quadrants with a margin. I keep z at 0 and the z scale at 1 so layering is left unchanged. This assumes there are at most four cup tracks. With more, the rows would go below the screen, so the length of `cupGUIPanels` is worth confirming. The panels are parented under `tracks`, so if that parent is not at the origin with unit scale, the world scales will be affected, and that probably needs a look. Because I set `position` rather than `localPosition`, the world placement should come out right either way.

A test should build the menu scene and check that both overlays are at viewport centre, that each cup panel index maps to its own quadrant centre, and that each panel's x and y scale is 0.4.